The generated Users controller code in the Community MVC project no longer lines up with the libraries it references. Its files carry long lists of namespace imports, some from packages or namespaces the project may no longer reference. Other generated controllers in the same area also point at the wrong base class. The Users controllers should compile cleanly against the current base-class location and bring in only the namespaces they use, so the generated layer stays buildable and readable.

This file is one of the generated controllers under AlneDex.Mvc.Community.Users.Controllers.Generated. Its using region pulls in much more than the class body needs. That includes MVCViewDataHelper, the MvcLib Information, QueryModel and ViewBag namespaces, the JavaScripts markups, Fenlalio.ReferenceData.Globalization.Utilities.Base, the Receiver contracts, the DocumentsManager service client, and the Data.IO and BinaryExchange namespaces. As far as I can tell, nothing in the class refers to types from these. They probably come from a generator template that emits a fixed import list. Dangling imports like these break the build once a referenced assembly goes away, and they obscure the real dependencies.

The sibling generated controllers are being cleaned up in the same pass. UserPortugueseRegisterControllerGenerated and LoginControllerGenerated become partial. UserPortugueseRegisterControllerGenerated is repointed at AlneDex.Mvc.Community.CommunityControllerBase, and their stale usings go too. For this file, though, I only touch the import list.

I am choosing to delete these specific imports rather than rewrite the file or switch to fully qualified names. Trimming keeps the change small and avoids touching behaviour. I keep every import the body plausibly uses, such as Controllers, Attributes, Expressions, Extensions, Parameters, Security, Elements, Generators, Triggers, the service contracts, the Common and Companies models, System.Web.Mvc, System.Collections.Generic and System.Linq. Extension-method namespaces are the risky case, because a missing import there only shows up as an unresolved call. So I need to confirm by compiling, not by searching for type names.

There is no runtime behaviour to test. The check is that the project builds with no unresolved type or extension-method errors after the trim.